Inside the `showState` branch of this Altum repository method, each item is cast to a dictionary a second time under a separate local name, even though the surrounding loop probably already works with the item as a dictionary. Two names for the same object make the stock-level conversion harder to read and make it unclear whether edits land on the same item. Please tidy this so the block uses one dictionary reference throughout. Nothing about the output may change: the same precision handling, the same formatting, the same fallback for other precisions.

When `showState` is true, the block casts `item` to `IDictionary<string, object>` into a local called `theDictionary`. It then reads `UnitPrecision`, `StockLevel`, `Denominator` and `Numerator` from it. It switches on the precision value from 0 to 4 and writes the converted stock back into `StockLevel` as a string. Precision 0 floors the value. Precisions 1 to 4 use the `n1` to `n4` formats. Any other precision falls to the default branch. Before the switch, `StockLevel` is parsed after swapping '.' for the current culture's decimal separator.

The need is clarity, not a behaviour fix. The method appears to already hold the item as a dictionary named `itemDict`, so `theDictionary` is a second alias for the same object. Because `item` is an ExpandoObject-style dynamic, both casts should point to the same underlying instance. Writes through either name then reach the row that goes back to the caller. Still, a reader has to work that out, and a later edit could easily use one name in one place and the other elsewhere. I still need to confirm that `itemDict` is declared earlier in this loop, is in scope inside the `showState` block, and is cast from the same `item`. If it came from a different source, switching names would change which object gets written.

I'll drop the local cast and point every read and write in the block at `itemDict`. That covers the precision lookup, the stock parse, and all five case branches. I could instead keep `theDictionary` and rename the outer variable to match, but then I'd be touching code outside this block for no gain. Adding a helper for the repeated multiply-and-divide is also tempting, but it goes beyond this tidy-up and risks changing how each precision formats. I'll leave the switch structure, the format strings, the comments and the default branch exactly as they are.

Since the output should not change, a test should pin that down. It should feed rows with `UnitPrecision` 0 through 4 and one value outside that range. It should include a `StockLevel` that floors under precision 0, such as 10 with Denominator 1 and Numerator 5 giving 2, and something yielding 2.8 to show as 2. It should then assert that the returned rows carry the same `StockLevel` strings as before. Running it under a comma-decimal culture as well as an invariant one would confirm the parse path still behaves as it did. A case with `showState` false should show `StockLevel` left untouched.